Choosing a group in the explorer and saving its attendance should work without any dialog appearing. Before a date is picked, no roster should show and nothing should be written. Once a date is set, 저장 should write the ticked members for that day.

Today barButtonItem_Save_ItemClick goes through the shown members and sets ChkDate from chkDateItem on each one's attendDoc. It calls Update, then calls LoadOldChkDates to refresh the list of saved dates. The group list also calls groupAttend.LoadOldChkDates right after handing over setGroupDoc. The group-switch path and the save path both run the saved-dates refresh, so that refresh is the likely cause of the unwanted dialog or failure. I still need to look inside it to confirm. I could try to fix LoadOldChkDates itself, but the saved-dates list is not needed for attendance to be recorded. Dropping both calls keeps selection and saving to their core job. I still need to check whether LoadOldChkDates has other callers. The save summary comment must also stop promising that the date gets listed.

A test should build a folder group with one member and set it on GroupList. Calling btnDate_Click with no date should give zero grid rows and no memberattendchk rows for the group. Setting today's date, ticking Chk on the first row and saving should give exactly one chk = 1 row for that member and group. No message box should appear at any point.